The TrazaSOL_CON report test seeds its reception lines (coddoc 2) so that they point back to their purchase-order lines through docref1. That no longer matches how line-level links to an order are stored elsewhere, where the order number goes in numorden next to numlinorden. The seed data should use the current linkage so the test checks the report against realistic rows.

Right now the fixture inserts two coddoc 8 headers and detail lines (91401 with cantidad 10 and salcan 4, 91402 with cantidad 15 and salcan 0). It then inserts two coddoc 2 detail lines, 91411 and 91412, whose order number sits in docref1, with numlinorden 1. The sibling fixtures for the purchase-entry and receptions reports are moving their line-level order references from tipref1/docref1 to coddocorden/numorden/numlinorden. So the trace report probably joins reception lines to order lines on numorden and numlinorden. If this seed keeps using docref1, the join finds nothing, and the test checks the report against data that production no longer writes.

The fix is small. I only rename docref1 to numorden in the column list of both coddoc 2 inserts, and keep the values 91401/91402, line 1, and quantities 6 and 15. The other fixtures also fill coddocorden. These reception lines never carried a document-type reference, so I leave that column out rather than guess at 8. Whether TrazaSOL_CON needs coddocorden to match still needs a look at the report's query. The test should confirm that, for FecIni 2032-06-01 to FecFin 2032-06-30, order 91401 shows 6 received, and order 91402 shows its full 15 received.